In the game manager, the array of bomb spawn points and the two flags that track whether a chest or bomb spawn is pending have misspelled names: "Spwawner" and "Spawend". This makes the spawning code harder to read and search, and it is easy to type the correct spelling and get a compile error. I'd like these private names spelled correctly wherever they are used, with no change to how chests and bombs spawn. Note that the tag string "BombSpawner" is already spelled correctly and is not part of this.

Today the manager collects bomb spawn points with GameObject.FindGameObjectsWithTag("BombSpawner") and stores them in a private array called BombSpwawner. The spawn loop in Update uses two private bools, chestIsSpawend and bombIsSpawend. When ChestSpwanCount or BombSpwanCount reaches zero and the matching flag is false, Update sets the flag and schedules SpawnChest or SpawnBomb through Invoke. Each spawn method resets its flag once it has instantiated its prefab. The logic is correct, but the identifiers are misspelled. The array's name also no longer matches its own tag string, and the chest array beside it, ChestSpawner, is spelled correctly, which makes the inconsistency stand out.

I plan a pure rename: BombSpwawner becomes BombSpawner, and the two flags become chestIsSpawned and bombIsSpawned. All three are private fields, so every reference should be in this class. That covers the field declarations, the assignment where the spawn points are found, the two checks and sets in Update, the reset in SpawnChest, and the random index, position lookup and reset in SpawnBomb. I also considered the counters ChestSpwanCount and BombSpwanCount, which carry a similar typo. I'm leaving them alone for now because they may be referenced from outside this class, probably by chest or bomb scripts that decrement them. Renaming them would mean checking other files first, so it belongs in a separate change. EllapsedTime is left as is for the same cautious reason.

The strings are the main edge case. Invoke("SpawnChest", ...) and Invoke("SpawnBomb", ...) look methods up by name, so those method names must not change, and I am not touching them. The tag literal "BombSpawner" stays exactly as it is. Because the fields are private and not marked serializable, Unity should not have serialized them into scenes or prefabs, so the rename should not drop any inspector data. That is still worth confirming in the editor.

There is no behaviour to test beyond what already exists. The project should compile cleanly, and in play mode a chest should still appear about 2 seconds after the chest count hits zero. A bomb should still appear 10 to 19 seconds after the bomb count hits zero, at one of the tagged bomb spawners. Only one of each should be scheduled at a time, which shows the renamed flags still guard against double scheduling.